There is no test for what happens when WServer is created without a battle server named and falls back to the address in the settings, which this machine cannot reach. We want that failure heard as a no-network error, the connection left closed, and a later request sent without throwing.

WServer, built from just an id string like "10", connects to the address taken from the settings when no battle server is named. In a test environment that address can't be reached, so Connect should end in an error raised through OnErrorEvent, handled the same way as having no network. I want a test that pins this down rather than changing the socket code itself. The existing tests in this class drive the game with StartGame and RunFramesUntil, so I reuse those and wait until the error handler has fired.

After the error, the test asserts that IsOpen is false. It then sends a ConnectToBattle request on the dead connection. That call must not throw. Finally it calls Close, which covers closing after a failure. I'm not asserting the exact error text, because that probably depends on the platform. The test also relies on the settings address really being unreachable here, which is the premise stated in the test's comment.